The data import form fills its tree and counts units from the UnitData folder. Imported unit data now belongs in the Export folder, under the consolidated folder layout the application is moving to. As long as the form reads UnitData, it shows stale data or misses units that were exported.

Right now the data import form calls FileManagement.GetFolderPath with FolderType.UnitData in two places. The first is the tree-building code, which adds a blue parent node and then lists subdirectories of that path. The second is a counting routine that calls Directory.GetDirectories on the same path and treats each subdirectory name as a serial number. The project is reducing the folder types to a smaller set: Export, Certificates, ErrorLogs, OtherProgramData and so on. Unit data now lives under Export, so both lookups need to point there. Otherwise the tree and the count stop matching what is actually on disk.

I'll change only the enum argument at both call sites so they stay consistent. Per-serial subfolders keep the same shape. Export may not exist yet. The tree code already lists the subdirectories inside a try, and the counting code sits inside one. Still, I should check what GetFolderPath does when the folder is missing, and whether UnitData is still referenced anywhere else. A test should place serial-number folders under Export and check that both the tree and the count find them.